Today the ribbon application menu's MajorItems check relies only on a yes/no verdict that each caller works out itself. This lets unsupported controls, or controls that can go without a label, slip through. Large labelled buttons and view-switching controls should be allowed. Anything else, including a bare name, should be reported as a violation.

Right now `ReportControl` takes a control name and a precomputed `isAllowed`. If the control is allowed, or its name is already in `_reportedViolations`, it returns early. Otherwise the violation is recorded and, I assume, `Changed` fires. Every caller therefore carries its own copy of the MajorItems rule, and those copies can drift. I want the rule in one place. The method will take the control's traits: large, requiresLabel, supported and supportsViewSwitching. It derives the verdict as supported and requiresLabel and (isAllowed or large or supportsViewSwitching). Every new parameter gets a default, so a call with just a name counts as a violation. Existing two-argument callers still compile, but an explicit isAllowed of true no longer wins if the control is unsupported or can go unlabeled.

The de-duplication keyed by name does not change. Callers elsewhere probably need updating to pass traits instead of computing the verdict themselves. Tests should cover these cases:
- A name alone is reported exactly once.
- large=true and supportsViewSwitching=true are each allowed on their own.
- supported=false or requiresLabel=false overrides isAllowed, large and supportsViewSwitching.
- A repeated name is not logged twice.